In the scene we build for the menu tests, choosing New Game and answering the tutorial question does not lead into play. The objects and values that the scripts after the question rely on are missing. The player, the family members, the story's chapters, the centre title label, the input handling and window focus all need to be in the scene as the game has them.

What is wanted: answering "No" starts play at once, with the white fade hidden and no centre title. Answering "Yes" types the tutorial's title into the centre of the screen letter by letter, then clears and hides it. Without this, nothing past the main menu can be tested.

The scene builder today gives the game only what the main menu needs. "Player" carries just an AudioSource. Dan, Aldenia and Tommy are bare objects, made only so the history images have owners. The UI camera has the crosshair, skip prompt and training modal labels but no centre title. The master object carries seven graphs, from General through Credits. The Narrative graph gets only its FinalChapter. That is enough to run the menu and show the tutorial question. It is not enough for what runs after the answer, which is why the New Game test can only check the start of a white fade.

Once the player answers, the intro and gameplay graphs probably look things up. They read the player's script on "Player" and the humans' graphs on each family member. They find chapters by name through the narrative's ChapterList and walk its HumanList. They read keys through the possession and use input graphs. They check whether the window has focus. Any of these that is missing likely stops the flow or leaves it waiting. So I need to add all of them, not just the one label the title is typed into.

Every family member needs the same setup: Common, Barks, HumanChapterData and HumanAI, with the save name set to the human's name. I'll put that in a small Human helper and use it where the three are already created. The history images then keep the same objects as owners. Chapters get a matching Chapter helper, which adds Common and Chapter_Component and saves each chapter under its object's name. I'll use it for "Chapters/WritersBlock" and "Chapters/Vacation", the chapters the scripts look up by name. The final chapter stays as it is, set up by hand with its own save name, "ChapterFinal". HumanList gets dan, aldenia and tommy in that order. If any graph indexes the list, that order is what it sees, so I should check that nothing expects a different one.

PlayerInputPoss, PlayerInputUse and FocusManager go on the master with the other graphs. The graph that would normally report window focus is not part of the project, so I set Focus to true directly. Otherwise any graph gated on focus would never act. The centre title is a UILabel under the UI camera, named "Label-CenterTitle", since that is the name the tutorial flow probably writes to.

One other piece has to move with this. MenuTransition currently turns a panel's children off along with the panel. When a panel is switched off and later turned on again, its parts lose the state they had. I'll change it so turning off deactivates only the panel itself and turning on still activates it with its children. I expect the tutorial's screens to depend on that, but this deserves a look when the flow first runs end to end.

The tests should pin down both answers. For "No", the tutorial panel is shown, the new-game panel fades in and is hidden, the white fade ends up hidden, and "Label-CenterTitle" never appears. For "Yes", I collect every value written to the centre title. There should be more than five. Each one before the last should extend the previous by exactly one character and start with it. The last should be empty, and the label should end up hidden.